The shapes test class still uses names and a header comment tied to outside tracking: test methods carry prefixes such as J11_, J12_, J13_ and J14_, and the class comment cites an issue number. Those labels mean nothing to someone reading the test list or a failure report, and they go stale once the tracking they point to changes. Test names should say only what behaviour they check. The header comment should describe the scene under test without pointing elsewhere. No test should change in behaviour or coverage.

The class groups scene tests for squares, circles, line shapes, text boxes, the text editor and dimensions. Each method name already describes the behaviour in plain words, such as SquareIsDrawnSnappedSelectedMovedAndDeleted or LineShapeGetsAPointPerClickAndReturnFinishesIt. Even so, each also carries a J-number prefix, and the header comment ends its list of topics with "(issue #6)". Those tokens point at something outside the code. A reader cannot tell what J11 or J13 means from the test itself, and the test runner shows them as noise in front of the useful part of the name.

The fix is to drop the prefix from each name and keep the descriptive part exactly as it is. The comment loses its parenthetical and otherwise says the same thing. I considered leaving the prefixes as a way of grouping tests. The class already groups them by subject, though, and the descriptive names place each test well enough on their own. A grouping that matters could be made explicit later with a test trait, but nothing here calls for one, so I won't add one.

I need to check that stripping a prefix creates no duplicate names within the class. The stripped names are all distinct. That includes the two with underscores inside the descriptive part, ClickingTheFirstPointClosesTheLoop_TheToolEndsAndTheLineCanBeSelected and FreeDimensionMeasuresBetweenTwoClicks_TwoBackspacesOnAnEmptyLabelRemoveIt. Their inner underscore separates two behaviours and is not a tracking marker, so it stays. The method bodies, the Start and Run helpers, PlaceTextBox, and the [Fact] attributes all stay untouched.

Renaming has effects outside this class. xUnit finds tests by reflection, so nothing in the code calls these methods by name. Filter expressions in CI scripts, run configurations or documentation might match on "J11" or on the full qualified names, and those would silently select nothing after the rename. I still need to search the project for such references. The same labelling probably appears in sibling test classes built on SceneTest, and I should make them consistent at the same time so the suite doesn't end up with a mix of styles.

I also need to check whether any other comments or helper names in this class cite the same tracking. If they do, they go too, and nothing that describes behaviour gets reworded along the way.

No new test is needed because behaviour doesn't change. The check is that the class compiles, that the same number of facts is discovered as before, and that all of them pass under the new names. Comparing the discovered test list before and after the rename confirms that no test was lost or merged.